The purchase-icon method on the PayBuy behaviour takes an integer named `id` and is documented as "Unknown ids show the buyable state." The value is not an identifier. It picks a display state: buyable with the price shown, owned, or disabled. The misleading name confuses callers and reviewers. The lookups of Image and Button on the icon also carry redundant casts. Rename and tidy the method without changing how any state displays.

`SetPayBuy` switches on an integer. Case 0 shows sprite `types[0]`, shows the price and enables the button. Case 1 shows `types[1]`, hides the price and keeps the button enabled. Case 2 shows `types[2]`, hides the price and disables the button. The default branch repeats case 0. The parameter is called `id`, but it is plainly a state selector, so I'm renaming it to `state` and rewording the summary to say unknown states show as buyable. Every branch also writes `GetComponent<Image>() as Image` and `GetComponent<Button>() as Button`. The generic overload already returns the typed component, so the `as` casts add nothing, and I'm dropping them.

I'm deliberately keeping this small. One option is to fold the default into case 0 or to introduce an enum. An enum would change the signature, and callers pass plain integers, for instance the `SetPayBuy(2)` call just above. So that belongs in a separate change. Renaming a positional parameter doesn't break callers unless some call uses a named argument `id:`, which probably none does, but it's worth a quick search. Behaviour should be identical. A test, if one exists, should check sprite, price visibility and button enabled for 0, 1 and 2, and that an out-of-range value such as -1 or 3 matches state 0. A missing Image or Button would still throw a null reference as before.